The helper that turns an icon drawing into a Geometry parses path text with its own try/catch. That duplicates logic the project already has for reading path data. Icons given as text should be read the same way as elsewhere, so behaviour stays consistent in one place.

Today GeometriaDe hands back a Geometry unchanged. If it gets a non-blank string, it calls Geometry.Parse inside a catch-all and returns null on failure. Anything else also yields null. That is a private copy of what StringToGeometryConverter already does for path text. I would rather route through that converter so both code paths share one reading of path data and its failure handling. I'm keeping the object-is-Geometry shortcut first. After that I pass desenho as string, which is null for non-strings, to StringToGeometryConverter.Convert with the Geometry target type and the invariant culture, and cast the result.

The edge cases are the ones the old code covered: a null input, a non-string, a blank string and malformed text. The doc comment promises null when the text cannot be read, so I need to confirm the converter returns null in all these cases rather than throwing. The file probably needs CultureInfo in scope, so I'll check the usings. A test should pin these down: an existing Geometry comes back unchanged, valid path text parses, and null, blank and garbage text each yield null.